A right click inside one of our Ace controls often does nothing. Clicking directly on the control's own surface opens the menu for that point. Clicking on a part inside it, such as the embedded grid or a chart, opens nothing, because the part takes the mouse and the control never learns of the click. Users expect the menu of the part they clicked, for example a column header's menu or the row menu. It should open once per click, even when the click passes through nested parts. Nested Ace controls should keep showing their own menus.

Right now AceControlBase has a virtual ShowMenu(Point) that resolves the component under the point through GetMenuComponent and shows its menu. The only way to reach it is for the control itself to get the click. A grid or chart docked inside it handles its own mouse events, and a right click there never reaches the base control. So most of the control's surface has no menu.

My plan is to make the base control the one place that reacts to a right click. I override OnMouseDown and OnMouseUp: a right-button press sets a flag, and the matching release clears it and shows the menu. For child parts, I hook their MouseDown and MouseUp when they are added through OnControlAdded, and recurse into their existing children and any added later. Their events are translated into this control's coordinates, probably through the MouseLocation.Translate helper, and fed into the same overrides. Routing everything through one flag keeps it to one menu per click, even if both a part and the control report the release. Nested AceControlBase instances are skipped so they keep their own menus. The menu is posted with BeginInvoke instead of shown inside the mouse-up handler, because the grid or chart still holds mouse capture until the click finishes. IsDisposed is checked both before posting and inside the callback, since the control can be closed in between.

The test should use a real grid in a form and simulate right-button down and up on its DataGrid. Clicking just above the first cell and then inside it should produce exactly "ColumnHeader" and then "Main", with no duplicates. A second test can check that the shipped menu file's grid and chart menus run their commands on the part clicked.